The allocation routine fails silently when an earlier run crashed and left the Temp_JRNAlloc table behind: creating it again errors, and the method exits with no explanation. Reruns should recover from a leftover table, and any failure should leave an error message to inspect.

Right now the routine creates Temp_JRNAlloc without dropping it first. If a previous run failed after creating it, the CREATE TABLE throws. The outer catch has no variable and simply returns, so the caller never learns why nothing happened. The comment in the code already names this hole. Temp_CAlloc is handled earlier by dropping it first, with the not-exists error ignored, and I'll follow that same pattern here so the method stays consistent. That is better than checking the catalog for the table, which would be a different style from the rest of the method. An empty catch around the DROP is acceptable only because its purpose is to absorb the "table doesn't exist" error.

Separately, the outer catch should capture the exception and put er.ToString() into ErrorMsg before returning. That way other failures, such as a CREATE that fails for a different reason, become visible. I'm assuming ErrorMsg is a field or property already in scope, which needs confirming. A test should run the method with a stale Temp_JRNAlloc present and expect it to succeed. It should also force a failure and expect ErrorMsg to be populated.